The drop-squad ability in the mission abilities no longer fits the reworked mouse input, which now uses role-based button functions. Its release check still refers to the old left-button value, and it carries a stale import. The ability should keep dropping the squad when any button other than the select button is released over a hovered hex.

Right now mouseUp calls SpawnDropSquad and then _map.SelectHex(_mouseOverHex) when a hex is hovered and the released button is not InputManager.MouseFunction.LEFT. The input layer is moving to role names; MoveUnitInputMode, for example, now tests against INTERACT instead of Action. So LEFT probably no longer exists, and its place is taken by SELECT. The import of the Input.Actions.Commands.Validators namespace looks unused here and may not resolve anymore, so I'm dropping it.

I could copy the move mode's bitmask test against INTERACT. That would narrow the trigger to the interact button, though, and the code says the drop should fire on any release except the primary one. So I'm keeping the inequality and only swapping the member to SELECT. The inline comment still says LEFT, and that is worth a look. Tests should check three things: a SELECT release does nothing, any other release over a hovered hex spawns the squad and selects the hex, and a release with no hovered hex does nothing.